Undoing a check out from the GUI client ignores what the user picked in the options dialog for local copies. The options dialog saves the choice under UndoLocalCopy, but undo check out reads a differently named option, so it falls back to some other behaviour instead of, say, deleting the local copy. Separately, callers such as the IDE's views need a way to always show the Get Latest Version dialog, even when options and Shift don't ask for it.

Right now UndoCheckOut passes the DoWithLocalCopy user option, cast to LocalCopyType, into ClientInstance.UndoCheckOut. The options dialog stores the user's choice under UndoLocalCopy, and the new GetUndoCheckoutOptions helper reads OptionKeys.UndoLocalCopy too. So the setting the user saves never reaches this path. The fix is to read OptionKeys.UndoLocalCopy rather than the string literal. That keeps the key in one place and the two undo paths can't drift apart. The method's summary comment has to name the right option as well. I am not adding a fallback to the old key. Probably nothing writes it, and reading both would only hide the mismatch.

For Get Latest Version, the dialog currently shows only when bDialogNeeded or ParentWindowReportsShiftKeyIsDown is true. I am adding a bForceDialog parameter that is ORed into that condition and noting it in the summary. The existing one-argument GetLatestVersion(selection) stays as an overload in the partial class that passes false, so current callers behave the same. I prefer a parameter over having callers fake the Shift state or change user options, because it is explicit and doesn't touch saved settings.

A test should run UndoCheckOut against a stub server with UndoLocalCopy set to Delete and a modified local file. It should check that the file is treated as the saved option says. That pins down that the option name written by FormOptions is the one that gets read.